Playing through the shipped data and the canned server replies still runs into gaps. After login, the maintenance warning can come up because the reply's maintenance date has already passed. The daily tasks each job reports may not count, and the river god menu shows no proper targets. Moving on to map 2 after clearing map 1 gives no stage rates, waves or boss. Fish, diamond packs, battle-log lines and one fishing tip probably show raw keys, and two god skill tips show an unfilled "{0}". These should all work and be pinned by tests, so a data regression fails fast.

These gaps all come from data: the tables and the scripted replies the fake server hands back. So the work is to fill the data and to write tests that drive the real game code over it. Each test should fail if a row or key goes missing again. I am not changing any game logic. The tests go into the data test class next to the existing Language_manager checks.

Several checks need a player who is already in the village. I will add a private helper, EnterTheVillage, that plays the start's clicks from example/clicks.txt through Scenes.Act. It logs in as a guest, names the tribe Ugg, accepts the name and closes the notice. After each click it steps until the click lands. Then it waits for the "main" level and a live Define.UI_Root_mngr. I prefer this to hand-building state, because it checks that the shipped login replies really get a player through. From the village I assert that Red_Dot.maintain_time is more than a day ahead, since Red_Dot_manager pops the warning once that time passes. I also call Game_Data.save_daliytask for every DaliyTaskType and expect kPvpBattle to count 1. Then I open Rivergod_menu and expect item_list[2]'s first count text to end in "/15", because that menu and the red dot read tasks 1 to 3.

For map 2, clicking through login is too slow and fragile. I set up the state directly instead. I point GameHttpUrl at the local fake server and give the player a level-1 tribe, one battle hero with skills, god 4 and all tutorials at step 99. I add six fields and set MaxMinLevel[0] to 5 and CurrentUnlockLevel[0] to 10. Reply 1055 is set before OpenVillage. Then I switch to the battle menu, call NextMinMap_OnClick and expect main_index 2.

For stages 2 to 5, each one waits until no map is loading, clicks the stage and checks stage_index. It also checks that GoldCountText reads 1000 + 100 × stage followed by "/h". That pins the rate rows exactly. The enemy group must fill, with every unit at level 5. With replies for 1054 and 1068 in place, the boss button effect must show. Its click must load boss 902 at level 5. The waits matter here: the map loads asynchronously and the enemy list fills later, so I step until each happens instead of asserting at once.

For the text keys, I load the first scene without the server and build each key the way its job does. For every fish I build name_fish_ plus the table key, and name_ and des_ plus name_key. I also build tip_purchase_diamond_des_ 0 to 5, the Skill strings show_text_death_ and show_text_review_ 1 to 3, and the Tip disable4fishing_gold. Any key that get_value hands back unchanged is collected. The list must end up empty, so one failure names every missing key at once. The active skill text of gods 4 and 8 must not contain "{0}", since that tip puts in no value.

Filling the tables probably shifts the item shop's order as well. The social test that reads item1_contaner item 3 now has to expect "Talent Scroll" instead of "Fish Bait". Its count of 5 stays as it is. I will need to recheck other index-based shop assertions after the data lands.